The pending-work query no longer builds. It still names enum members that have since been renamed or moved: an outbox "sent" state, a node authorisation state, and three old pending-work reason names. The query and its reason mapping need to use the current outbox, device authorisation and pending-work reason names, so the pending-work report compiles again and stays correct.

Today the query binds three integers: OutboxState.Sent as the finished state, OutboxKind.LanUpstream as the kind, and NodeAuthState.Authorized for the auth_state column. ReasonFor maps Failed to PendingAttention, zero attempts to PendingNeverSeen, and anything else to PendingRetrying. These enums have been renamed elsewhere. The factory-reset store's outbox count now uses OutboxState.Done and DeviceAuthState.Authorised, so I align with those. I bind Done where Sent was and DeviceAuthState.Authorised where NodeAuthState.Authorized was. I fully qualify that type through TalroVia.Persistence.Device so I don't need a new using that could clash with other names. LanUpstream keeps its name. In ReasonFor I keep the order of the conditions and only move to SetAside, NotYetAttempted and Retrying.

The comment above the bindings says these integers must match the stored columns. So the real risk is a change in numeric values, not in names. I still need to check that Done has the integer the old Sent had, and that Authorised matches the old Authorized value in stored rows. A test should seed outbox rows in the failed, zero-attempt and retried states, plus an authorised peer. It should confirm that finished rows are left out and that each group gets the expected reason.